The fluent query helpers have to pass each builder and condition into a validator as two loose arguments. That makes the guard calls noisy and out of step with the rest of the fluent style. The null guards should be callable directly on a QueryBuilder or CTEQueryBuilder. The rule that "select" is checked before the condition must stay as it is.

FluentApiArgsValidator is a non-static internal class made only of static null guards. Its ThrowsIfArgsAreNull overloads take the builder as a plain first parameter. The generic one is constrained to QueryBuilder, and a separate non-generic one takes CTEQueryBuilder. Both check select first, then condition, so when both are null the ArgumentNullException names "select". Every caller has to write FluentApiArgsValidator.ThrowsIfArgsAreNull(select, condition), which reads badly inside fluent chains. I will make the class static and mark the first parameter of both overloads with this, so callers can write select.ThrowsIfArgsAreNull(condition). Existing static-style calls still compile, so there is no need to rewrite every call site at once.

One edge case matters. An extension method can be called on a null receiver, so the explicit select check still has to run first, and the check order must stay untouched. Making the class static means it cannot have instance members, which is probably fine, but the rest of the class still needs a look for any. A test should confirm that a null builder with a null condition throws ArgumentNullException with ParamName "select", on both the QueryBuilder and the CTEQueryBuilder paths.